The info screen opened from the in-game HUD has no automated coverage. Nothing checks that it pauses the game, starts on the starting region, shows world-wide totals on the world tab, lists region entries on another tab, pages left and right with wrap-around, and resumes play on close. Regressions in this screen can slip through unnoticed, so a scenario test covering the full flow is wanted.

The ability tests already drive the game through a harness: StartScenario1 sets up a game, Harness.Call invokes UI handlers by name, Harness.Frames advances frames, and Harness.Active returns the open panel. Nothing exercises Panel_Info, though. I want one test that walks the whole flow. It generates ability 1101, probably so the info panels have something to show, then opens the panel via Panel_InGameHUD.OnClickInfo. It checks that the state is GAME_PAUSE and that currentRegion equals WorldManager.Instance.StartRegion.

Switching to tab "0" should set isWorld. panel1 should then show the world totals "25,350,000\n30/30", and panel2 should contain a "* " entry. On tab "2", panel3 should have exactly five non-empty lines and panel2 should be empty. Those numbers depend on scenario 1's data, so the test is tied to that scenario, which is fine for a scenario test. For paging, one OnClickRight should land on page 1. Two OnClickLeft calls should then land on page 2, which pins down that paging wraps past zero, apparently over three pages. I allow 30 frames after paging, presumably for the page animation. Closing should deactivate the panel's gameObject and return the state to GAME_ON, so the pause does not leak. No production code needs to change.